In the issue viewer, a page's HTML annotation overlays do not follow the page that is shown. After jumping to another page from the contents, or going back to the viewer, a page can show overlays that belong to a different page. Overlays should appear only on their own page, and should come back when the user returns to that page.

The test already opens page 2 and finds an HtmlAnnotationView over it. Nothing yet checks what happens when the page changes another way: by tapping a contents entry through ibHome and pageTitle#2, which shows page 3 of 4, or by pressing back from another activity and landing on page 3. The overlays are probably built for one page and never torn down when the viewer moves to a page by these routes. So page 3, which has no annotations, can still carry page 2's view. The fix belongs in the viewer's page-change handling, which still needs a look. The test only has to pin down what the user sees.

In the existing flow I add a contents jump, ibHome then pageTitle#2, and assert that the screen reports page=3/4 and has no HtmlAnnotationView. Then tapping imgThumb#1 should bring page 2's overlay back, so the test shows the overlays are rebuilt, not just hidden. In the later back-navigation case, where the viewer returns on page 3, I assert again that HtmlAnnotationView is absent.